In the road time challenge, the countdown keeps running after the player has already crossed the finish line within the time limit. It should stop at the finish so that a won challenge stays won. The "You Won!" result must stay on screen, and the rider must not be crashed later when the leftover time runs out.

The road tests already check that an unfinished time challenge ends in a crash once its timer expires. Nothing checks the opposite case, where the player wins. My guess is that the timechallengetimer component keeps counting down after the finish, so its expiry logic still fires on a player who has already won. The symptoms would be that the "You Won!" text in menuinfoa is replaced and a crashed rider (Player69) appears. The fix belongs in the timer's finish handling: the countdown must freeze once the player finishes. I still need to check how the timer learns about the finish, rather than simply patching over the crash effect.

The test opens a race, activates the timer, launches, and waits up to 20 seconds for "You Won!". It records timer.timer at that moment. It then runs the engine for the remaining seconds plus 2, which goes past where expiry would have happened. After that it asserts that the timer value is unchanged, that menuinfoa still starts with "You Won!", and that no Player69 object exists.